Copying a backup set, whether by duplicating one in the main window or by importing a .bkp file whose name is already taken, should give the new set a free name built from the existing set's name with the lowest unused " (n)" suffix, so the copy sits beside the original instead of clashing with it. Separately, the refresh action on the backup side currently leaves the backup history grid unchanged; it should reload that grid.

The business layer now works out a copy's name from the ID of the set being copied, not from a name string, so both call sites in ApplicationManager that pass eBackupSet.Name need to change. In the duplicate path I already have iBackupSet, so I pass that. The import path has only the clashing name in description, so I look the existing set up with service.ListBackupSet() and take the ID of the first one whose Name matches description case-insensitively. This needs System.Linq. First throws if nothing matches. This branch runs only after the name was found to exist, but I still need to check that IsDescriptionExist also compares case-insensitively, or the lookup could miss. After that the copy is saved as new, with ID 0 and a fresh CreationDate, as before. The usings for Common.Controls.Extensions and BAL.Controls are probably unused in this part of the class. I drop them, but the build must confirm nothing else here relies on them.

The refresh handler calls RefreshHistory(null, HistoryRefresh.Now). RefreshHistory only acts on All, BackupSet or RestoreSet, so Now loads today's and tomorrow's history and then does nothing with it. The handler probably belongs to the backup side, so I pass BackupSet rather than All, to avoid also redrawing the restore grid. Tests should cover these cases: duplicating a set whose " (1)" copy already exists, importing a file whose name differs from an existing set only in case, and checking that refresh repopulates the backup history grid.